The manufacturer statistics classes, including this Kyocera reader and the Ricoh and Riso readers, record every counter they build by calling AddCounter on Statistic through the instance, as this.Statistic. That call form no longer fits how Statistic is reached, and keeping it leaves the readers out of step with it. Every reader should record its counters through Statistic directly, still passing the printer device with each counter. Each counter's type and the Total, Mono and Color values it carries must stay exactly as they are, so collected statistics do not shift.

Right now the collection method in this Kyocera class builds a series of Counter objects. There is a generic total from OidGeneral, the pages-printed pair from the 42.2.2 branch, the digitalization counter with its mono fallback, and Enviar, Copias, Impressoes, FolhasDigitalizadasEntrada, TotalLargeSizePagesPrinted, TotalDePaginasImpresasFax and the large-format sum of indices 8 and 9. After each one it calls this.Statistic.AddCounter(this.PrinterDevice, counter). The device is already passed explicitly on every call, so AddCounter does not depend on which reader instance invokes it. It only needs the device and the counter.

The need is in how Statistic is reached, not in the readings themselves. Statistic is probably being turned into something accessed without an instance, such as a static member or a type. If so, this.Statistic would stop compiling in C#, because a static member cannot be reached through this. Even if that is not the reason, the call should read the same way in every reader. The sibling Kyocera reader and the Ricoh and Riso readers use the identical pattern, so all of them need the same treatment. Further readers I have not opened probably do too, and I still need to search the project for any leftover this.Statistic before calling the work done.

I could keep the instance qualifier and add a forwarding property on the base class so this.Statistic still resolves. That only hides the shape of the call and gives two ways to reach the same thing. Since AddCounter already takes the device as an argument, calling Statistic.AddCounter directly says what really happens: the counter is recorded against a device, not against the reader object. So I drop the qualifier at each call site and leave the arguments untouched. I keep this.PrinterDevice, because PrinterDevice is still per-instance state.

What must not move is everything around those calls. The SnmpHelper.GetResponseInt32 OIDs, the mono fallback on digitalizacoes, and the column and index sums all stay as written. The same goes for the Total equals Mono plus Color arithmetic in the Riso reader and the Total and Color mirroring of consumable counters in the Ricoh reader. I also keep the order of the calls, in case whatever Statistic stores counters in cares about insertion order.

If counters now go into one shared place rather than per-instance storage, two readers polling different printers at the same time would both write into it. Each call carries its PrinterDevice, so entries should still be told apart by device. Whether AddCounter tolerates concurrent callers needs a look where Statistic is defined. Another thing to check is what happens when the same device is collected twice, since earlier per-instance state might have been thrown away with the reader.

A test should run a reader against a stubbed SNMP response set and confirm that every counter type it produces is recorded under the right device, with the same Total, Mono and Color values as before. For this reader that covers the digitalization fallback and the summed large-format counter. A second test should collect two different devices and confirm their counters stay separate. Finally, the build itself confirms that no reader still reaches Statistic through this.